Average aggregates come out too low when some filtered rows have empty or non-numeric values, because those skipped rows still count toward the divisor. Separately, a lookup at a y index exactly equal to the upper bound is treated as in range instead of returning the default value.

Right now the aggregation loop increments RepCount as soon as a row passes the filter, before the value is read. If the value is then rejected and the code leaves early, the row has already been counted. For Average this means the sum covers only accepted values, but the divisor includes every filtered row. The comment even describes this behaviour, but it is wrong for an average. I'll move the increment below the value-reading block so it runs only for rows whose value is accepted, and rewrite the comment to match. The comment says Count never reads the row value, so I still need to confirm that the Count path reaches the new increment and keeps counting rows with empty values. A test should cover an Average over rows where one value is blank, and a Count over the same rows.

The lookup bounds check uses x >= table.IsConnected but y > table.WaitQueueSize. Those member names are unclear, but they act as the sizes. Because of the strict comparison, y equal to the size slips past the check. I'll change it to >= so it matches the x check. A test should use y exactly equal to the size with a DefaultValue set and expect the default back.